When a kit is added to an order, its component rows come out wrong. Each component should show its own code, description and unit, with a value of its quantity times its kit price. The discount typed for the kit should apply to every component, so orders price and display correctly.

The kit loop reads each component from the kit table and writes its product code, quantity and valor_item into pdProduto, pdQtde and pdPrecoUnitario. It then calls AdicionaItemKit, which reads the row from the screen fields. The other fields are never refreshed per component. Description and unit probably stay as the kit's, because the lookup that filled them ran on the kit code. The computed unit value also probably stays stale, so the row value is not the component's quantity times its price. The item discount is not carried over either.

I will keep the existing fields-then-AdicionaItemKit flow and not build rows another way. Before the loop I save pdDescontoItem.Text, since the per-component lookup may reset it. For each component I call VerificarProduto(pdProduto.Text, 0) right after setting the code, so its own description and unit are loaded. Then I set quantity and price, restore the saved discount, and call CalculaValorUnitario before AdicionaItemKit. The same loop exists in the other order screens, and they need the same fix. A test should add a two-component kit with no discount and check each row's code, quantity and value, 2×50=100 and 1×30=30, and that no messages come up.